Calling LoadScene on the asset module throws NotImplementedException, so any flow that switches scenes, such as entering the home view, fails. Loading a scene should replace whatever scene was loaded before, and code waiting on it should be able to continue.

Right now LoadScene just throws, so any coroutine that yields on it stops with an exception. This build contains no scene assets to load, so there is nothing real to fetch by name. The simplest faithful behaviour is to treat a scene as a blank root GameObject named after it. The module keeps a reference to that root, destroys the previous one when a new scene loads, and yields once so callers iterating the coroutine keep working. I prefer this over a no-op because other code probably looks for, or parents objects under, a scene root. Tappable buildings and monsters are one likely case.

Edge cases: the first load has no previous root, so the null check guards the Destroy. Loading the same name twice still replaces the root. Destroy is deferred until the end of the frame, so the old root briefly coexists with the new one. A test should run LoadScene twice and check two things: only the latest root survives after the frame, and it carries the given name.